When the helper program is started with elevation and the elevation prompt is cancelled, or the program is closed by other means, it is never started again on later game launches. After each poll that sees no game running, a later game start should launch it normally again.

Today runAsInProgress is set just before syvaNor.Start() so that, while the elevation prompt is open and no process is listed yet, the next poll does not start a second copy. The only place that clears it is inside the Wings.Games.None branch, after syvaNor.CloseMainWindow(), which runs once a process named "SyvaNor-Wings" is found by name. If the prompt is cancelled, or the program has already exited, no such process exists, so the flag stays true and every later launch is suppressed. It is also skipped when CloseMainWindow() throws for a copy started elsewhere, because the empty catch swallows the exception before the assignment runs.

I am moving the reset to the top of the None case, before the try. With no game running, no elevated start can still be pending, so clearing there is correct whatever the process list holds. The alternative of clearing it in the catch or on an empty process list would leave other paths uncovered. The comment at the Start() site needs updating to say the flag is cleared whenever a poll sees no game. A test should cancel the elevation prompt, go through a no-game poll, and check that the next game start launches the program once. It should also check that while the prompt is still open during a running game, no second copy starts.